A route can't be placed in a scene or prefab the way the game lays routes out: as an object whose children mark the waypoints in order. The path base class only works through a code subclass, so tests build routes by hand instead of loading them like real content. Plain path objects should follow their children's world positions, and a group of them should chain into one route. A walker sent past the route's end should stop on its last point. Scroll lists fed an array should hand each cell its item. The component tests should cover this.

Today PathBase is abstract, with an abstract Init and getPoints, so every route needs a code subclass. The component tests define a private LinePath that stores a list of points. The PathGroup case then builds its objects by hand: a group, two LinePath children with points filled in directly, and parents set in code. Nothing the game places in a prefab can be a bare route. I want PathBase to be concrete. Its Init should collect the world positions of its children in order, and getPoints should call Init and return them. Init stays virtual, so a subclass that really generates points can still override it. With that in place the test can load the group from a prefab description. The prefab holds a PathGroup with two PathBase children, a and b, each with two point children. The hand-built objects and the test's LinePath go away.

The prefab route runs from the origin to (3,0,0) and then to (3,0,4). Its two sections meet at (3,0,0), so the group should report three points, with the shared point kept once. At distance 5 the walker should be at (3,0,2), measured along the route rather than in a straight line. I also want the end of the route covered. The whole route is 7 long, so I'll set the distance to 9 and step again. The walker should sit exactly on (3,0,4) and not overshoot or wrap. One thing needs care: getPoints now rebuilds its list from the children on every call. That is right if points move, but whatever in PathGroup or PathMove caches or compares these lists still needs a look.

Each test class in this area has its own stepping loop. ComponentTests has Run, FightTests and UtilityTests have Step, and SdkTests has Wait and Click. They differ slightly. UtilityTests rounds to a count of 0.1-second frames, while the others add up 1/30 until they pass the time. I'll move them into one shared helper that the test classes import statically, with NewEngine, Step and Click. Step takes an optional frame length, so UtilityTests can keep its 0.1-second frames by passing them explicitly. In SdkTests the extra frame after some clicks is dropped, which probably means the shared Click already steps once after clicking. I'll confirm that when I write it. These timings matter because the path and camera asserts compare exact positions.

For the loop list, the cell prefab currently gets its height from a LayoutElement with preferredHeight 100. I'd rather the height come from the cell's own content. A Text with fontSize 100 and a one-character line should lay out at 100 high, and the recycling asserts, which depend on cells being 100 tall, should still hold. If they break, the Text preferred-height calculation is the cause, not the list.

The list also has no test for a data source. I'll add a ScrollCellContent(string) receiver to ScrollTestCell that records the item. Then I'll clone a second list, give it an array source of "a", "b", "c" with totalCount 3, step, refill, and step again. The cells under content, in order, should carry those three items. This checks that the source passes the item at each index to the cell it fills, not just the index.

One other change goes in with this: the assertion in UtilityTests that popping an int from a string pool throws NullReferenceException is removed. That exact exception depended on a detail of how the pool casts, which shouldn't be pinned down. The old per-class helpers are private, so no callers of them can exist elsewhere, and removing them needs no search.